The spin-up block in csPlayerSize stores yaw samples in variables called `tempers_y` and `tempers`, which say nothing about what they hold. The shadow offset also goes through a throwaway temporary. I want the names to say what each value is and the clutter removed, so the yaw comparison can be read and reviewed, with no change in behaviour.

Today the growth animation samples `transform.eulerAngles.y` minus 60 into `tempers_y`, advances `player_size_timer`, adds `rotate_speed*30` to the yaw of `this_pos`, then reads the yaw again into `tempers`. When `tempers - tempers_y <= 0`, `rotate_speed` grows by 0.3. The names hide the fact that the first sample already has 60 subtracted, and the comment above them only speaks of a before-and-after gap. So a reader can easily miss that the threshold is offset. I'll rename them `yaw_before_minus_60` and `yaw_after`, which puts that offset in the name. I'm deliberately not touching the arithmetic or the `<=` comparison, because this is meant to be a readability change only.

Separately, `shadow_pos_temp` holds `-1.9f/character_size` and is used exactly once. I'll inline it into the `localPosition` vector. Both variables are locals, so nothing outside this method needs to change. A test, if any, should confirm that `rotate_speed` and the shadow's local position come out the same as before for the same inputs.